The leave-one-out layout replay scores each held page with a different matcher than live pages get. It compares the page's grid against the fold's layouts using only the acceptance bar. It ignores the split and naming rules those layouts carry, and it ignores the confirmed types of their members. Replay accuracy therefore does not show how the bars being tuned would really behave. The held page should be judged the same way a live page is, against this fold's layouts alone.

Today each fold rebuilds the layouts from the training frames and labels, with the held target left out. It then answers with `LayoutFingerprint.Match` on the held preview's grid, the fold decoys, `bars.Acceptance` and the pair lanes. That is a narrower path than live matching. Split and naming data on each layout are never consulted. Only the acceptance threshold of the replayed bars takes part, and a layout's identity comes from its single `DocumentType` rather than from what its members were actually confirmed as. So a bar change that only affects splitting or naming is invisible to the replay.

I want the held page to go through a `LayoutIndex` built from this fold's decoys alone, so that no state from other folds or the live index leaks in. Each entry is named by its `Id` and its `DocumentType`, falling back to an empty string. It also carries its members' confirmed types, looked up in `trainingLabels`, and its members' marks. The split and naming maps are built from the decoys that have them, keyed ordinally, and the full `bars` go in. I also need to keep the `PageResult` from the held tuple instead of discarding it, because the index matches pages, not grids. When the match has no `LayoutId` the answer stays null; otherwise it is the matched `DocumentType`.

Members whose documents lack a training label are dropped from the types list, which is probably correct since the held target was removed from the labels. I still need to check that `gridOf` and the `pairLanes` argument are still used elsewhere. Tests should pin down two things. A bar that only changes split or naming decisions must change the replay answers. A held page that matches no layout must yield null.